The two helpers in ConvertTry that split a comma-separated string and convert each piece to int or float are hard to read. They keep a redundant copy of the array and a second counter alongside the loop index. They should read plainly and behave exactly as they do now.

Right now each helper splits the input on ',' into `array`. It allocates `array2` of the same length and aliases `array` as `array3`, then loops `i` up to `array3.Length`. Inside the loop it ignores `i` and uses a separate `num` counter to index both arrays, calling `toInt32` or `toFloat` on each piece. Since `num` always equals `i` and `array3` is the same reference as `array`, the counter and the alias only add noise. Each loop looks like it might skip or misalign elements when it does not.

I'm dropping both extras and indexing directly by `i` over `array.Length`. I'm also renaming the result to `values`. The split, the per-element conversion and the returned length stay identical, so callers see no change. Any test should confirm that element order and count are preserved, including when the input has empty segments.